The function-package task takes its axis from the connection's general motion axes and holds it only as a plain motion axis, so it cannot reach the drive-level operations it needs. It should work against the connected drive for its slave index instead.

Right now the constructor takes `_drive` from `connectionContainer.Motion.Axes[axisDetails.SlaveIndex]` and stores it as `Interfaces.Motion.IAxis`. The task also carries a function package, a reboot flag, a timeout and master communication settings. That is drive work, and the plain axis interface probably does not expose what the task needs. I'll retype the field as `Interfaces.Axis.IDrive`. I'll take the axis from the after-connection view of the connection, `IEALConnectionAfterConnection.MotionAfterConnection.Axes`, indexed by the same slave index. Going through `Motion` and casting there would probably still give an object that is not set up as a drive.

The cost is two hard casts in the constructor. If the container is not an `IEALConnectionAfterConnection`, or the axis at that index is not an `IDrive`, the constructor throws `InvalidCastException` and never reaches the task's own error handling. Every other use of `_drive` in the class still needs a look, to check it only calls members that `IDrive` provides. A test should build the task from a real connected container and check that `_drive` is the drive at that slave index. It should also cover what happens with an index that has no drive.